The monthly report undercounts whenever a month has more than one row in a tab. That happens, for example, when several sites are selected, because each site can contribute its own row for the same month. Today only one row per tab and month is used and the rest are silently dropped. This understates sales, purchases, payments and expenses, and with them the net figures built from them. Every row for a given tab and month should be totalled, and a month with no rows should still count as zero.

Right now, for each month in the report loop, the code looks up a single row per source with FirstOrDefault on dateoperation. The sources are cavente, cavente2, cavente3 and Cavente4 for sales; cachat1 through cachat4 for purchases; and regvente, regachat and Depense for payments and expenses. If a row is found, its value goes into cav, cach, rev and the others. Otherwise the value stays at its initial zero. Any further rows for the same date are ignored. When the report spans several sites, each collection probably holds one row per site per month, so only one site's figure reaches the totals. The net sales and purchases computations then inherit the shortfall.

The fix is to sum every row with a matching dateoperation instead of taking the first one. I'll keep the existing FirstOrDefault lookups and null checks as the guard. Inside each branch I'll set the variable to Where(dateoperation == item.date).Sum(value) over the same collection. An empty match would sum to zero anyway, so the guard isn't strictly needed. Keeping it means the change stays local and leaves the zero-default behaviour visibly unchanged. A cleaner rewrite would drop the lookups, but that touches more lines than this needs. I also have to make sure each sum reads the collection that its own lookup came from, including the differently cased Cavente4 and Depense.

The edge cases are no rows (still zero), one row (same result as before) and several rows (now summed). Because value is decimal, summing introduces no rounding. I should also check whether the monthly data is already aggregated upstream by month and site. If it has been, summing could double count, so the query that fills these collections needs a look. The comment above the lookups has to describe the new rule. The remove-and-re-add of the row into items2 stays as it is.

A test should feed two rows for the same tab and month, say two sites with 1000 and 500 in cbl. It should assert that the month shows 1500 and that the net figure reflects both rows. A second case with no rows for a month should confirm the value is still zero. A third case with a single row should confirm the result hasn't changed.